On the start-position page, only some of the preset pictures respond to a click. The three finals points (10 nm, 7 nm and 4 nm out), take-off, hold left and right, and the left and right 45° downwind entries do nothing. They do not get the selection border, the position label does not change, the start altitude is not set, and the on-ground box is not updated. Choosing a gate also does not switch the form to a gate start, and the gate list stays usable when the other start option is picked. Instructors need every preset and the gate choice to work.

The file already has handlers for a few preset pictures. The cruise one gives the clicked box the Fixed3D border, sets lblPOS, puts Label362 at 10000 ft above lblRWYALT when a runway is chosen, and clears chkGND. The other eight presets have no Click handler, so clicking them does nothing. The gate combo and the radio pair RadioButton19/RadioButton20 also have no handlers. That matches the broader problem in this form, where several handlers lack their Handles clause and so never run.

I could copy the cruise handler eight times, but that would be noisy. Instead I'll write one handler for PictureBox30, 35, 36, 39, 40, 42, 43 and 44. It uses the sender's position in an array to pick from two parallel tables. The labels are "10nm OUT", "7nm", "4nm", "Take Off", "HOLD Left", "HOLD Right" and the two downwind texts. The altitude offsets are 3000, 2100 and 1200 for about 300 ft per nm on a 3° path, 6 for the three ground points, and 1500 for the downwinds. chkGND is set only for indices 3 to 5. The border loop also has to clear PictureBox37, 38, 41 and 45, which are handled elsewhere, so that exactly one box stays marked. Those four come after the eight clickable ones, so the index is always 0 to 7. If no runway is chosen, the altitude is left as it is, like the existing cruise handler. The altitude add relies on the same implicit string-to-number conversion that the existing code already uses.

For gates, picking a non-empty GATE entry checks RadioButton19. A shared CheckedChanged handler turns GATE off whenever RadioButton20 is checked. The runway list stays on because OK takes the gate's heading from the runway. A test should click each preset and check the label, the altitude offset with and without a runway, chkGND, and that only one border is set. It should also check that selecting a gate checks RadioButton19 and that RadioButton20 turns GATE off.